The slider readouts in `ArayuzMetinleriniGuncelle` are built with a redundant empty-string prefix (`"" + ...`). This adds noise to the label formatting for light, water, carbon and temperature. I want that code cleaned up so it reads plainly, and every label on screen must look exactly as it does today.

Right now `ArayuzMetinleriniGuncelle` sets `isikText`, `suText`, `karboText` and `sicaklikText` by starting from an empty string literal and appending the value and a unit suffix. The prefix was probably there to force string concatenation. It isn't needed. In each case the right-hand operand is already a string literal, such as " nm", " L", " mol" or " °C". For the water, carbon and temperature labels the left operand is itself a `ToString("F1")` string. For the light label, an int from `Mathf.RoundToInt` plus a string still gives a string in C#, so dropping the prefix is behaviour-neutral.

`siddetText` already starts with "% " and needs no change. I'm keeping the cleanup to this method and leaving the 3D slider syncing below it alone. Any check worth doing is just that the labels still render identical text, for example "550 nm" or "2.0 L", at a few slider values.